Several members of the renderer class are harder to read than they need to be. The colour-packing setter for the clear colour is a tangle of nested casts and parentheses. The rotation setter casts values that are already floats. The rectangle outline copies its input before drawing. The teardown code makes local copies of the font and effect lists and then clears the fields anyway. I want these rewritten so they read plainly, with identical behaviour. The packed clear colour must stay 0xAARRGGBB with alpha forced to 0xFF, so a reader can check the code against its comment.

The oddest part today is the clear-colour setter. It packs `_clsColor` through layers of `(uint)` casts and redundant parentheses. The comment says the result is 0xAARRGGBB with alpha always 0xFF, and that is what it computes. R is OR'd with `~255u`, which fills every bit above the low byte, and that value is shifted left by 8. G is OR'd in and the value is shifted left by 8 again, then B is OR'd in. The bare form `value.B | (value.G | (value.R | ~255u) << 8) << 8` gives the same result, because in C# `<<` binds tighter than `|`. The byte operands also widen to uint once they meet `~255u`. I will check the comment's example, R=10, G=20, B=30, against the new form; it should still give 0xFF0A141E.

The rest is the same kind of noise. The `Rotation` setter wraps `_scaleX`, `_scaleY`, `fc` and `fs` in `(float)` casts. Those are probably already floats, so the products and the negated `fs` come out the same without the casts. The `Math.Sin` and `Math.Cos` results still need their single cast down from double. The `Scale` getter builds a local `SizeF` only to return it. The teardown code copies `_fontList` and `_effectList` into locals, tests the locals, and then clears the fields. That is not a real snapshot, so testing the fields directly changes nothing. The related image code builds a temporary `PointF` for the centred `_handle`; it should be assigned directly.

In the rectangle outline I will draw from `rect.Left/Top/Right/Bottom` instead of copying into a new `RectangleF`. This is the one spot I need to confirm. If `rect` is already a `RectangleF`, the edges are identical. If the parameter is an integer `Rectangle`, the coordinates now reach `DrawLine` through implicit int-to-float conversion. They should match except at extreme values, where X plus Width could overflow in int arithmetic. I'll check the parameter type before relying on this. The order of the edges, clockwise from the top-left, stays the same.

A test should pin `_clsColor` for a few colours, including one with alpha below 255, to show that alpha is ignored. It should check the four line endpoints that the rectangle outline emits. It should also check `_ix`, `_iy`, `_jx` and `_jy` for a non-trivial scale and a rotation such as 90 degrees.